Bringing clips into the editor is unreliable. A join the service would refuse is read in full and goes in anyway, with no word to the user. A clip that can't be read, is a still, or has no length is put on the timeline rather than named. Reads that finish after the file is closed, or after the page has switched to a still or the player, still change the edit. A lane-order change can leave clips' volume levels and lanes pointing at the wrong tracks. Tests cannot swap in their own probe. Refusals should be explained on a card, and the edit should only change when every clip is good.

Today the background read in the bring path runs the join check only through the `checkFor` delegate. It reads every video with `FileProbe.Read` except the first, which gets an empty `ClipRead`. Then it posts `PutIn` with whatever came back. Nothing stops a refused join from reading every clip but the first. Nothing checks that each read produced a usable clip. And by the time the UI callback runs, the file may be closed, or the view may be on a still or in review mode. `ProbeForTest` is also a fixed getter bound to a field with an unclear name, so a test cannot supply its own probe.

I want the check to happen first. When no test check is given, the real join check runs with `CheckJoin(list, canEncode)`. A test check only gives a reason, so I wrap its result. If there is a reason, no clip is read at all and the first-clip webcam is skipped too. That work would be thrown away. Each clip then goes through `Clips.Probe` plus its keyframes, marks and events. An unread clip keeps a null info, so the UI side can name it. A test's probe replaces the whole read and returns empty lists, which keeps tests off the disk. I make `ProbeForTest` a settable property so tests can set it.

On the UI side I return early when `_info` is null, `_still` is set, `Reviewing` is true, or `HasFile` is false. Only then do I touch `task.Result`, so a late result can't land in a closed edit. A refused join shows its reason, help, detail and store on a card over the editor. I only show the card when the modal layer is free, so two cards never stack. The first clip whose info isn't a non-still with positive `DurationNs` gets a message naming the file. The wording depends on whether it is sound or video. I name the first bad clip rather than putting in a partial join, because half a join would leave the page's series inconsistent.

Pictures used to start a keyframe read after the post. What the drop code actually needs is each picture's shape, to size the outline and the laid layer. So I store the shape per path and keep the first one read. I add the layer-laying helper: half the frame wide at the clip's own ratio, brought down to nine tenths of the frame height when too tall, and centred on the drop point or in the middle. Its fallback ratio is the clip shape or the frame's.

Several nearby spots need fixing along the way. The played-tracks fallback compares against `had.Paths[0]` instead of `had.Path`. HDR flags come from the same probed infos instead of a separate `PatchwayFor` call, so each path is probed once. Shifted events use `Seconds`. The calls to `ShowTheJoins` and `ShowCloseKey` use the parameter names those methods take. The lane remap changes too. Each lane now maps back to the old lane playing the same track. Per-piece `Levels` follow their lane, and a new lane defaults to 1.0 and unmuted. A piece's `Lane` moves to wherever its old lane now stands. `Lines` and `Under` get their pieces and mutes remapped the same way, instead of being index-mapped as flat arrays.

Tests should cover several cases. A refused join should read no clip and show its reason. One unreadable or zero-length clip among several should name that file and leave the timeline unchanged. A read that finishes after the file is closed should change nothing. A remap that swaps two tracks should carry each lane's level and mute with its track, and a new track should come in at full level and heard.